The camera-follow script and the trail behaviour use placeholder local names like `temp`, `temp2` and `tempDistance`. These make the movement logic hard to read and review. Rename them so each name says what the vector holds, and leave the behaviour exactly as it is.

In the camera follow update, the code builds a vector from the camera's x and y with z set to 0, and calls it `temp`. It then subtracts that from the player's position to get `temp2`. If `temp2` is longer than 0.3, the camera translates in world space by its normalized direction times `aheadSpeed`. The comments already explain the dead zone and the frame-rate-dependent step. The names are the only thing hiding the intent. I'll call the flattened camera position `flatCamPos` and the offset `toPlayer`, since it points from camera to player. I'll leave the 0.3 threshold, the z = 0 flattening and the per-frame step untouched. Fixing the timing would change gameplay and belongs to a separate task.

The same cleanup applies to the trail script. There I'll rename `tempDistance` to `distance`, and the `SetTarget` parameter from `temp` to `target`. Renaming a parameter doesn't affect callers, and these are locals, so nothing else should need to change. No test should change result. Camera and trail motion should behave the same before and after.